In the retirement planning calculation, several local variables have meaningless names: dbl3, dtmp1, dtmp2 and mon. They hold important values. One is the capital account balance in the month before retirement starts. Others are the month in which the wish savings rate reaches the target capital, the saving duration in months, and the resulting target date. Because the names carry no meaning, the logic is hard to follow and easy to misread during maintenance. Please give these variables descriptive names so the code explains itself. Behaviour, results and all generated texts must stay exactly the same.

I am looking at two spots in the retirement planning code. In the first, after VerrentungskapitalGesamt is computed and kkDeckungsluecke is cleared, a double called dbl3 starts at 0. It then takes the MonatsKapitalKonto value of the month before m_ruhestandsbeginn. For a January start that is index 11 of the previous year's entry in gre_lst. Otherwise it is index Month - 2 of the same year. It is then added as the opening KapitalKontoZahlung of kkDeckungsluecke. The value is the capital available just before retirement, so I will call it kapitalVorRuhestand.

In the second spot, under the wish savings rate branch, dtmp1 starts at the forecast month. It moves through kkWunschsparrateDauer._zahlungen until Kapital plus SummeZinsen reaches ErforderlichesVerrentungskapital. If the target is never reached, it ends on the last entry. That is the month the target is reached, so zielmonat fits. The month difference to Prognosedatum is copied into mon before the client's age in months is added to months. mon is therefore the saving duration, and spardauerMonate says that. dtmp2 is Prognosedatum plus that duration. It is compared with Prognosedatum and Rentenbeginnzeitpunkt and formatted as "MM.yyyy" into Text3, so zieldatum describes it.

I am only renaming; no logic changes. I considered also renaming months, since it changes meaning halfway from saving duration to total age in months. I am leaving it alone to keep the change narrow. With mon now clearly named as the saving duration, the difference is readable. The explanatory comments stay. The one that mentions dtmp1 by name must be updated to say zielmonat, or it would point to a variable that no longer exists.

The edge cases do not change, but I keep them in mind so I do not disturb them by accident. kapitalVorRuhestand still stays 0 when the computed index into gre_lst is not greater than 0. This is because of the existing > 0 checks, which the comment already describes. The "not reachable within 100 years" branch still fires when zieldatum equals Prognosedatum or count equals 1200. The early and late branches still pick their texts by comparing against Rentenbeginnzeitpunkt. All of these are local variables, so the rename cannot leak beyond the method. I still have to make sure each use inside these blocks is renamed consistently and that no new name clashes with another local in the same scope. The compiler will catch any use I miss.

Nothing else in the project should need to change, since no field, property or signature is touched. I should still search once for the old names in this method to confirm no later use refers to them.

For testing, the goal is to show identical behaviour. A regression test should run a case whose retirement starts in January, and one that starts in another month. It should check that the opening entry of kkDeckungsluecke carries the expected MonatsKapitalKonto value. A second test should cover the wish savings rate. It should check the FazitFaktorZeit texts, including the age string and the "MM.yyyy" date, for three cases: reaching the target before retirement, after retirement, and never reaching it. Comparing results before and after the rename is enough to show nothing changed.